The form, tuning and function description strings are made of "---" separated fields that are read by position. When one of those fields is empty, for example a tuning entry with no location, the remaining fields shift forward. The wrong value is then read, such as the height being taken from the location slot, or reading fails because a field is missing. An empty field should keep its place, so every later field is read from its intended position. The comment on the auto-update loop should also say correctly what can end that loop.

Each of these descriptions is split on "---" with StringSplitOptions.RemoveEmptyEntries and then indexed by position. For the form info, index 0 is the name and index 1 is "width,height". For the tuning info, 0 is the title, 1 is the "x,y" location and 2 is the height. CreateMSATable indexes arr_func the same way. Dropping empty entries breaks positional reading. A tuning string like "Title------120" becomes two entries, so index 2 throws, and index 1 is the height rather than an empty location. The guard that skips an empty or "0,0" location can therefore never see an empty location.

The fix is to split with StringSplitOptions.None in the form info, the tuning height and location reads, and arr_func, while the tuning title read at index 0 keeps RemoveEmptyEntries. Empty fields then stay as empty strings in their slots. The existing `!= ""` check on the location then does its job, and Location is left unchanged. I prefer this to adding length checks or guessing which field went missing, because the format is positional and the split should keep it that way. I also drop the form-info comment that says empty fields are dropped. Code that reads arr_str_form_info_temp and arr_func further down still needs a look. An empty name or an empty function field now shows up as "" instead of shifting later values, so any code that assumed non-empty entries may need to handle that.

Separately, I'm correcting the comment on the auto-update do-loop. It currently says only a failed read changes the button text. The Stop click can also change it, probably because the host processes messages at each base.Doing notice, so the click is handled mid-loop.

Tests should check three cases. "Title------120" should set the height to 120 and leave the location alone. "Title---10,20---120" should set both the location and the height. A form string with an empty name should still take its size from index 1.